On the promotion setup page, clicking Activate or Deactivate in a promotion's row does not always change that promotion. The handler works out which promotion to change from the row's position in the grid, so when the list is filtered (for example, to show only inactive promotions) a different promotion can end up changed. Clicking a row's link should change only the promotion that row shows and leave every other promotion as it was. Otherwise staff may switch on the wrong promotion without noticing, and the wrong prices would be applied.

In the command handler, the "ActivePro" case takes `e.CommandArgument`, parses it as a row index, and looks up `Result.DataKeys` at that index to get the `PriceGroupID`. It then passes that ID to `ActivatePromotion` together with `ChangeActivateValue` from the query string. The row's link URL already carries `PriceGroupID` and `ChangeActivateValue` in its query string, so the page gets the target twice: once in the URL and once from the grid position. These two agree only if the grid's rows at postback time line up with the rows that were rendered. Once a filter is applied, that is probably no longer true, because the rebound grid need not hold the same data keys at the same indexes. The index can then point at another promotion.

I will read `PriceGroupID` straight from `Request.QueryString`, as the handler already does for `ChangeActivateValue`. The link was built for one specific promotion, so the query string is the only place that cannot drift out of step with a rebinding. I could instead try to keep the DataKeys consistent across the filter postback, but that leaves the handler depending on grid state and would need changes around binding and view state. Using one source for both values is simpler.

Edge cases: the ID in the URL now decides the target, so a non-numeric `PriceGroupID` would fail in `CInt`, just as a bad `ChangeActivateValue` already would, and a missing one would become 0. The GET path with `action=activation` should keep working. I still need to check whether "Delete" and any other command use the same DataKeys lookup and have the same problem.

The existing test only used the unfiltered list and "Set Lunch", so the mix-up never showed. I will rework it. It will filter with `Choose("0")` and check that the "Member 20 Off" row link carries `PriceGroupID=3&ChangeActivateValue=1`. It will then post back through `Result$ctl02$lbnActivePro` and assert that the filtered list now shows only "Staff Commission" and "Weekend Drinks". It will also assert that of IDs 3, 5 and 7, only 3 is activated. After that, it reloads the page to confirm the check icon and the Deactivate link, and deactivates through the GET URL. The cleanup will reset 3, 5 and 7 to inactive.